The DatasetParameterContainer partial class does not compile because several parameter fields are declared in more than one of its partial files. Each parameter should be declared exactly once, with the same name and type, so the device model builds and its name-based dependencies still resolve.

DatasetParameterContainer is split across many partial files, and several of them declare the same public fields. In this part, that means UpDownloadDatasetParameter and the diagnostic list entry 4 fields: SPV_DiagItem4EventCategory_1, SPV_DiagListItem4Union_1 and SPV_DiagItem4Timestamp_1. Another part already declares the entry 4 category and union fields, with documentation next to the code that builds their attributes. C# rejects a second declaration of the same member in one type, so the class fails to build. I remove the duplicates here. I keep STD_AccessCode_1 and STD_UserLevel_1 and the entry 5 fields, because this is where they now live after the other parts drop their copies.

I delete duplicates rather than rename any of them. The DependencyAttribute arrays match field names as strings, so a rename would quietly break those lookups. The same pruning applies to LocalUserLevel, STD_LockingState_1 and the other repeated fields in the sibling parts. I still need to confirm that UpDownloadDatasetParameter and SPV_DiagItem4Timestamp_1 are each declared in exactly one remaining part, so nothing is lost entirely. A test should check that the class builds, that each parameter name appears once among its fields via reflection, and that every name used as a dependency source resolves to a field.